The rule that decides when the compass distance fills in automatically is moving out of the base view-model utilities. Every caller, in the map view model and in the form views, must use the relocated rule so the project still builds and the rule is defined in one place.

In the map view model, two places decide whether to compute the compass distance by calling UtilsForViewModelsBase.IsAutoCalculate with mapPageModel.PilePositionstyle and mapPageModel.Locationstyle. The first, after the bifurcate flag is reset, writes the result of CalculateDistanceForCompass(bMapPage.localPosition) into LabelDJText. The second, after the compass pin moves, calls CalculateDistanceForCompass directly. The form view makes the same check with the selected items of zwPicker and dwPicker. Since the helper is leaving the base class, each of these call sites has to point at UtilsForViewModels.

I could leave a forwarding method on the base class. But that keeps two entry points to one rule, and they could drift apart. So I am retargeting every caller and changing nothing else. The arguments, and what each branch does, stay exactly as they are. I still need to search the whole project for other references to the old name.

A test should check which pile-position and location style combinations return true, so that the distance is filled in automatically only for those combinations.